The test helpers can write pedal-format loops and WAV files, but they cannot read a WAV back, and pedal loops always come out in one fixed audio format. The new audio tests cover importing, exporting, processing and playing a loop's audio. They need to check that files the program writes into the library are 16-bit stereo at 44100 Hz, what length they have, and how loud they are. They also need pedal loops in other channel counts and sample rates. Without this, the audio features can only be checked by eye in the UI and not against the files on disk.

The helpers file today writes WAVs through WriteWav. WritePedalLoop builds a PatchNN folder with patch.xml and a PhraseA folder with phrase.xml, then calls WriteWav with only a path and a length, so every pedal loop gets WriteWav's default format. The new audio tests call WriteWav with channels, rate and a level, so that helper probably already takes those or needs to be checked. Nothing in the tests can read a WAV back. To assert on what the program writes into PhraseData, I need a reader.

I'll add a small ReadWav that returns channels, rate, bits, seconds and peak as a tuple. It skips the 12-byte RIFF header, then walks chunks by id and size. From "fmt " it takes channels at offset 2, rate at 4 and bits at 14. Any other chunk is skipped, so LIST or fact chunks written by other tools don't break it. When it reaches "data", it computes seconds as size divided by channels × rate × bits / 8. It takes the peak as the largest absolute 16-bit sample over 32768. I'm assuming 16-bit PCM and that "fmt " comes before "data". That fits what the program is meant to write, and a different format should show up through the Bits assertion. A file with no data chunk ends in a read past the end of the stream, which is acceptable in a test helper. I'm deliberately not parsing the chunk-size padding rule.

WritePedalLoop gets optional channels and rate, defaulting to 2 and 44100, and passes them on to WriteWav. Existing callers keep the same output. Import tests can then assert that the files written into PhraseData come out as (2, 44100, 16). Processing tests can compare lengths and peaks.